A player cannot rename their buggy from its status page. Selecting Rename should let them type a name into a field and confirm it. A name longer than 8 letters should be turned away with a message. A valid name should be confirmed first, then stored on the vehicle and shown on the status page.

A party member's vehicle has a status page, reached from the main menu by moving the cursor right and then down to its entries. The test reaches Rename as the fifth entry, four steps down. I need Rename to open a text field that takes typed input. For the test harness that means a "type:" step in Press that puts a string into the focused field. On Decide, a name over 8 letters shows "A name has at most 8 letters." and nothing is stored. Two Decides dismiss that message and reopen the field. A valid name brings up a confirm prompt, "Rename it to this?", with the typed name as the sub line. VehicleName stays unchanged until the player answers yes: Cursor Left, then Decide.

The limit has to be exactly eight, with nine or more refused. "Excavator" is nine letters, which is why the test uses it. After confirming, VehicleEntity.VehicleName should hold the new name and the _textCaharaName label on the status page should redraw with it. The test pins down the rejection message, the confirm text, that the name is unchanged before confirming, and the stored and displayed name afterwards. The buggy is created with VehicleEntity.Create and attached through ChangeVehicleAssociation.